When a non-player actor finishes one of the "present" observe actions (for example on the couch or at the sitting table), the held item gets snapped to the player's hand instead of the actor's own. The item should end up in the hand of whichever actor performed the action.

In this branch of Player_Interactions, when activeActionInteraction.activeActionAnim is one of the present-style observe anims, the code clears the present state on currentPlayerIdleObject and then calls ToolsActors.SnapItemToHand with manager.actorPlayer. This component probably runs on every actor, not only the player. The check right after it, comparing this.transform to manager.actorPlayer, suggests that. So for an NPC the item is parented to the player's hand, which is wrong.

The fix is to pass this.transform, which is the actor that owns this component. For the player, this.transform and manager.actorPlayer are the same thing, so player behaviour stays the same. I'm not moving the snap inside the player-only check, because NPCs need the snap too. A test should run one of these present anims on an NPC and check that the item ends up under that NPC's hand bone. It should also run the same anim on the player and confirm nothing changes.